The device-count refresh button on the workbench re-runs the whole control load. That rebuilds everything and can discard what the user has selected. Refresh should instead update the device counts for the currently selected type entry, asking the server for fresh rather than cached data. Separately, the cached counts for each entry in the type combo box sometimes land under the wrong entry. They should always line up with the right item.

Right now btnRefreshData_Click just calls UserControl_Loaded(null, null), so every refresh repeats the full initialisation. I want to keep that path only while isInit is false. Once initialised, the root-derived entries keep showing their cached counts, so I return early unless nothing is selected or the text is "我的设备" or "自定义监控目录". For those, I send S_GetUserDeviceCount directly with treeType and isClearCache "1". treeType is "2" when roleType is 2 or 4 and the entry isn't "我的设备", else "1". The treeType also goes as the request tag so the response handler can tell the results apart. That handler still needs a check to confirm it updates the display correctly for this tag.

The mismatch: in the loop building deviceNameCombBoxList, index is incremented per root. deviceCombBoxList is then looked up by that same counter, which assumes the combo box items and the roots share ordering. Looking up TypeComboBox.Items.IndexOf(cusDeviceTree.rootName) ties the cached value to the real item position. Note deviceNameCombBoxList still uses index for its key, but index is no longer incremented as a counter. If rootName isn't in the items, IndexOf returns -1 and the ContainsKey check just skips. A test should pin down that the counts land on the right entries when the roots are ordered differently from the combo box items. It should also cover that refresh on a root entry sends no request.